In the backup section classes, the local variable that holds the resolved ICLIQAPITransceiver is named `service`. That generic name hides what the object is. It should be named for the transceiver it holds, so that the save and restore code reads clearly and the same naming is used across the sections. Behaviour must not change.

The random-modifier section's SaveData resolves an ICLIQAPITransceiver from ServiceLocator into a local called `service`. It then decodes the key modifier from hex, wraps the data as protected bytes and calls CreateRandomModifier with the idSystem argument, not the stored IDSystem. Nothing is broken here. The problem is that `service` says nothing about which service it is. The sibling sections (crypto keys, groups, system information, and the GetData readers) use the same pattern. I'm renaming the local to `transceiver` in all of them together so they stay consistent. Other generic locals elsewhere in the same effort get names that match their role, for example `systemCountersService`.

Only the local name changes. The lookup, argument order and call targets stay exactly as they are, so the restore semantics are unaffected. That includes the comment about idSystem. No new test is needed beyond the build and the existing backup round-trip tests, which should pass unchanged. The one check I need is that every use of the old name inside each method is renamed, so nothing shadows or fails to compile.